Renaming a folder in the radio network editor loses that folder's colour and visibility. After the rename and a save, the folder comes back with default settings. A rename should change only the path and keep the user's colour and hidden/visible choice for the folder and its subfolders.

The rename handler walks `rn.Folders`. For each entry whose `FullPath` equals the renamed folder's path or starts with that path plus a backslash, it builds a fresh `FolderObject` from the path rewritten by `Utils.ReplaceFirst`. That constructor only receives the path, so `Color` and `Visible` fall back to their defaults. Copying the two properties from the old object in the same initializer is the smallest fix. It also covers subfolders, because they go through the same line. Mutating the path on the existing object would be an alternative, but I'd have to check that `FullPath` is settable and that nothing keys on the object.

The existing test `RenameFolderTakesItsDevicesAlong` should set Orange and invisible on the field's only folder before opening it. After the rename it should save with `_SaveAll` and reload `Field.otd` from disk. Then it checks that the folder is "Barn", that its colour compares equal by ARGB, and that it is still hidden. Comparing against the reloaded file proves the properties survive the rename and the save, not just the in-memory state.